Two problems with comments. In the variable table, a comment typed into the "Keterangan" column does not stay in the row after the edit is committed. Also, selecting a branch (Cabang) offers comment fields, even though a branch keeps no comment. Comments edited in the table should stay visible, and branches should show no comment fields.

The variable grid binds the Keterangan column with BindingMode.OneWay. When a cell edit is committed, the CellEditEnding handler passes the TextBox text to Project.set_keterangan, but the row's PLCvar never receives the value through the binding. The cell therefore probably falls back to the old Keterangan when the edit ends. I will drop the explicit mode so the text column's default two-way binding writes the edit into the item. I am keeping the set_keterangan call so the project data is still updated. I still need to confirm that PLCvar.Keterangan has a public setter, because otherwise the binding cannot write back.

The comment panel writes the component's Jenis as a bold heading and then loops over k.Huruf, building one editor per character plus a trailing one. A branch keeps no comment, so for a Cabang I return right after the heading. The branch's context menu has to match: its first item should be replaced by the branch item instead of having that item inserted ahead of Keterangan.

Tests should cover two cases. First, editing a comment in the grid keeps the new text in the row and in the project. Second, selecting a Cabang shows only its heading and no comment fields.